The SharePoint migration code still refers to old enum member names for migration state and object type. These include MigrationState.Running, Inprogress and Gathering, and UserType.GeneralTeamSite, Site, SharePointSite, Teams and Shared_Mailbox, along with similar platform and message type names. The shared enums now use a single consistent set of names, so these call sites no longer line up with them. Every reference should use the current names, so the project builds and status reporting and object-type checks behave consistently across the exporters and importers.

In this file, the library-creation step sets a temporary status while CreateDocumentLibrary runs, then restores the previous text. Both calls pass MigrationState.Running. The default-library lookup returns null unless DocumentsPath has exactly one non-empty ';'-separated entry and the object type is UserType.GeneralTeamSite. Elsewhere the same concepts appear under several names: Inprogress, Gathering, Site, SharePointSite, Teams, Shared_Mailbox, GmailApi and EmailMessage. The cause is that the shared enums have been consolidated and the call sites were not brought along.

I rename each reference to the current member: MigrationState.InProgress and UserType.TeamSite here. In the sibling files I also use UserType.MicrosoftTeam, UserType.SharedMailbox, MigrationPlatformImport.GoogleApps and MessageType.Mail. I am not adding aliases or keeping obsolete members around. That would leave two names for one state and invite the drift to come back. The status text restore logic and the single-entry DocumentsPath rule stay exactly as they are. Only the enum member each condition compares against changes. One thing to keep in mind is that the "Creating document library" message and its restore now report InProgress rather than a separate running state. Places that used Gathering collapse onto InProgress too, so anything downstream that filters on state values probably needs a look.

I still need to sweep the remaining files for any old names, and check that serialized state or object-type values in stored configuration still map correctly after the rename. A test should pin down three things. The default library is found for a TeamSite with a single DocumentsPath entry. It returns null for "A;B" or for other object types. The status after library creation is restored with InProgress.